The personal overview drawing has several defects. Weeks with no weekly rest are always listed, even when they fall outside the selected date range. When printing, those rows ignore the page bottom and can run past it. Drawing a bar for an entry whose name is null crashes. The coloured brushes made for the timeline bars are never released, so repeated redraws leak GDI resources. Weeks without rest should follow the same range and pagination rules as other weeks, null names should draw cleanly, and the brushes should be freed without touching shared system brushes.

Several drawing routines in this class fill a bar with a `brush` through `Zf.FillRectangle` and then never touch the brush again. From how it is used, the brush is created per entry to carry the entry's colour. If so, each redraw leaves GDI objects behind. In two of the routines the brush can also be `Brushes.Transparent`. That is a shared, cached system brush. Disposing it would probably throw or break every later use of it, so those two places must dispose only when the brush is not `Brushes.Transparent`. In the first routine I dispose unconditionally, on the understanding that the brush there is always freshly made. I still need to confirm that against how it is assigned earlier in that method. If any branch can hand back a system brush, it needs the same guard.

The same first routine reads `o.Name` and calls `StartsWith("<")` on it right away. A null name throws there. Coalescing it to an empty string keeps the existing rule intact, where a name starting with "<" is blanked. A missing name then just yields an empty label next to the odometer text. The second routine already treats null as a case that falls back to a text resource, so I leave it alone. The event routine also calls `ev.Name.StartsWith` directly. Whether that name can be null still needs a look.

The weekly rest list is the larger issue. Rows that have a `Rest` go through the normal path, which presumably checks the page bottom and the date window. A `weekrest` with `Rest == null` skips both checks and always draws the "Woche" label, the row of dashes and the red "keine Wochenruhezeit" message. It also always advances `pos.Y`. In print mode that can push the row past `pageBodyBottom`. It also lists weeks that lie wholly outside the selected period. I give this branch its own page check: when `printing` is true and `pos.Y + nFont.Height` exceeds `pageBodyBottom`, it returns true to ask for another page. This happens before anything is drawn, so the row lands on the next page and is not lost. I then draw it only when `weekrest.Weekdate.AddDays(7) > startDate` and `weekrest.Weekdate < endDate`. That means a week counts as soon as any part of it overlaps the range. `pos.Y` advances only when the row is actually drawn, so filtered weeks leave no gap.

I also move the assignment of `WrToggleSpot` ahead of the branch that draws the toggle text. The spot depends only on `pos.X + wid` and `pos.Y`, which the text drawing does not change. Setting it first means it is recorded before either label is drawn, whichever branch runs. It stays limited to the on-screen case, as before.

I choose not to refactor all of this into a shared helper for brush handling or row pagination. The routines differ just enough, with fixed heights, scaled heights, and transparent or non-transparent fills, that targeted fixes carry less risk. Edge cases to keep in mind are a week beginning exactly on `startDate` or `endDate`, and a page that has room for exactly one more row. With the strict comparison, a row ending exactly at `pageBodyBottom` still fits.

A test should print a period whose weeks without rest sit near a page boundary. It should check that no row passes the bottom and that none goes missing. It should confirm that weeks outside the range are not listed, that an entry with a null name draws without an exception, and that repeated redraws with transparent bars do not fail.